The payroll domain components, including IEMPGrade, declare their school dependency through an interface with the unclear name DrareLixDependent. Its logic class is already SchoolDependentLogic. Every school-scoped component should use one consistently named school-dependent contract so the code reads clearly and the generated classes stay in step.

IEMPGrade derives from DrareLixDependent, IRestrictForUserDependent, IUserFriendlyIdDomainComponent and ISupportSequentialNumber. Its uniqueness rule covers "Name, SchoolId", so it relies on a school reference that probably comes from that dependency interface. The name does not match SchoolDependentLogic, which the generated TravelAdvance class calls in InvokeAfterConstructionLogic with a cast to DrareLixDependent. I am switching the base to ISchoolDependent and leaving the other base interfaces and the attributes as they are. I prefer one renamed type over keeping both names side by side. The DC class generator binds logic classes by interface, and two names for one concept would invite mismatches.

The generated classes also change: EMPGrade, TravelAdvance and EmployeeMaster list the interface explicitly, and the AfterConstruction cast has to change too. Other components such as ITravelAdvance and IEmployeeMaster get the same change. AttendanceAllowanceSetting still needs a look. A test should check that a new EMPGrade still gets its school set on construction and that the Name plus SchoolId uniqueness check still fires on save.